Enemies never fight back. One that has the player in view and within reach just stands idle, and after being hit it drops back to idle, so the player cannot be beaten. Enemies should attack at once when they can, and a hit should not wipe their attack cooldown.

Right now the enemy test shows the near enemy sitting in ActionState.Idle even though the player is in reach and in view. After the player strikes it, the hit clip plays for half a second (16 frames), and then the enemy is back in Idle. The far enemy stays in Sleep with its attackable disabled, and that part is fine and stays as it is. I expect the fix is in the state machine: in reach and in view should lead straight to Attack. A hit should interrupt the attack but let its cooldown keep running, so the enemy returns to AttackCooldown and not Idle. If a hit reset the enemy to idle, repeated strikes could keep it from ever attacking.

The test should pin down both transitions. I also want the level-loss test to show that death comes through real combat. It should place a troll ahead of the player, let it run up and attack, and fire each attack's hit event. After each hit, the player's CurLife from 500 should drop by exactly TotalAttackDamage, clamped at zero. The loop needs a frame cap so the test cannot hang. For this, Play.Strike must take any unit, not only a Player. The victories index also moves to level 1.